The SQL stats counter store breaks when it checks whether a counter or click entry already exists. If the existence query returns a count that is not a boxed int (for example a long from another provider), the cast throws. New entries should still be created, whatever numeric type the database returns.

In both the counter upsert and the click-count upsert, the store runs an existence query through existsCommand.ExecuteScalar() and then tests res == null || (int)res < 1 to decide whether to insert a new row. The direct unboxing cast only works when the scalar is exactly a boxed Int32. An unbox to int fails with InvalidCastException when the object is a boxed long, short or decimal. Some ADO.NET providers return COUNT as Int64, so that path throws before the insert can run.

I'm switching both checks to Convert.ToInt32(res). It handles any IConvertible numeric type and still accepts an int. I keep the null check and the < 1 threshold as they are. Convert.ToInt32 would also throw on DBNull, so the null check stays relevant only for true null. A test should drive each method with a scalar returned as long, both zero and positive, and confirm that a row is inserted only when the count is below 1.